Several methods across the game scripts store a value in a local variable only to use it once on the next line, as in the skin-count method in MedalsManager. These single-use temporaries add noise without aiding clarity. Behaviour must stay exactly the same.

In MedalsManager, the method that counts unlocked skins adds the Count of each of the 24 car skin lists named in the sum into iUnlockedSkins and then immediately returns that local. The variable carries no extra meaning, since the method's name already says what the sum is. Returning the expression directly is the smallest change that keeps the arithmetic identical. I leave the comment about the 24 skin lists in place because it still warns that a new list must be added to the sum. The same single-use pattern appears elsewhere, so I am inlining those too: the force vector in DebugScript, go.name in CarPanelScript.SelectSkin, and the challenge flag and progress value in MenuScript.

None of these temporaries is read twice or changed between assignment and use, so inlining them does not change evaluation order or the number of calls. The one point to check is that isNewChallengeAvialable() and pBundleLoader.getProgress() are still each called exactly once per use, which they are. A test should confirm that the skin count still equals the sum of all the lists and that the MenuScript return values are unchanged.